The client advance statement report loses history when it is run with a start date. Advances made before that date are left out, so the running balance starts at zero instead of at the credit the client already had. This misstates what the client still holds. A statement started mid-period should carry the earlier balance in.

When the advance statement is asked for a period, it appears to filter movements by date and accumulate SaldoAcumulado only over what falls inside the period. In the receivables scenario, client beta has a 280 advance on the issue day and a 100 abatement the next day. Starting the report on the abatement's day should yield one row with a balance of 180. Today it probably yields -100, because the opening credit is never counted. The likely fix is to work out an opening balance from the movements before the start date and seed the running total with it, instead of widening the filter and hiding rows. I still need to check how ObterExtratoAsync builds its query and whether the balance is grouped per client.

The payables side has the same kind of statement, ExtratoAdiantamentoCredorRelatorioQueryService, and it needs the same treatment and a matching check. The existing receivables report test already renders the full-range PDF. I add a direct call to ExtratoAdiantamentoClienteRelatorioQueryService with the start set to Emissao plus one day. The test should pin down that a single row comes back and that its SaldoAcumulado is 180. Edge cases: a start date with no prior movements should still open at zero, and other clients' advances must not leak into the opening balance.